The function-key hooks that a derived product picker can override (F2, F3 and Insert) have no test coverage. Pin down their behaviour: a product symbol returned from F2 is looked up and shown, F3 only reaches the hook when the current symbol matches a product, and an empty answer from Insert leaves the field as it was. Tables that get re-filled should also keep working after an earlier load set a primary key.

The test double `WyborTowaru` overrides only `Wykonaj_Po_Enter` today, so nothing shows whether `tw_instynkt` calls `Wykonaj_Po_F2`, `Wykonaj_Po_F3` and `Wykonaj_Po_Insert`, or what it does with what they return. I'm adding overrides that record each call in a `Wywolane` list. F2 returns "HERB-100" and Insert returns an empty string. At the end of the existing scenario, after Escape has cleared the field, the test presses F2 and expects `symbol.Text` to read "HERB-100". It presses F3 and Insert and expects the text not to change. It then sets `symbol.Text` to "NIEMA" directly and presses F3 again. Asserting the whole list as exactly F2, F3, Insert pins down order and count, and shows that the second F3 on an unknown symbol never reached the hook. I still need to confirm that "HERB-100" is in the test data and "NIEMA" is not.

Showing the product from F2 probably makes the base form reload its table through the shared `Wspolne_RALSAZA` loader. That loader clears rows and then columns. A `DataTable` will not drop a column that belongs to its primary key, so a key left over from an earlier load would probably make the reload fail. Setting `DataTbl.PrimaryKey` to Nothing before `Columns.Clear` fixes that in one place for every caller, instead of each form resetting its own key.